In SendBytesToDevice, the buffer that holds the hex digits parsed from the command string is called tempCommand, and its index is idxTemp. The names hide what the buffer holds, which makes the payload-size arithmetic and the hex-pair loop harder to follow and check. Rename them so the code says these are the hex digits of the command, next to the decoded sentCommand. Behaviour, return values and error messages must not change.

Right now SendBytesToDevice strips backslashes from sCommand, upper-cases it and runs it through CISCPProtocol.StrToByteArray. It keeps the result in tempCommand. The first two entries are folded into cmdType with SetHighBit and SetLowBit. The rest are walked in pairs with idxTemp to fill sentCommand, whose length is (tempCommand.Length / 2) - 1. The comment above that allocation already calls these entries hex digits, one byte per digit, but "temp" says nothing about that. A reader has to reconstruct it from the comment and the arithmetic.

The fix is a straight rename, tempCommand to hexCommand and idxTemp to idxHex. Then the two parallel indices, idxHex and idxCmd, read as "position in the hex digits" and "position in the decoded bytes". I could have folded the pair loop into a helper or rewritten the size calculation. That would change structure in a method whose quirks are still written up in comments: an odd digit count reads past the end and lands in the catch, and there is the note about shared buffers after a failed plugin call. I am keeping this to names, with the same expressions, the same loop bounds and the same "Invalid command string format, should have hex input" message.

Both variables are locals declared at the top of the method. Every use sits in this block, so nothing outside needs touching. I still need to check that no later part of the method refers to tempCommand or idxTemp. Existing tests should pass unchanged. If any exist, they should still confirm that a valid even-length hex string decodes to the expected bytes and that a non-hex pair returns false with the same message.